The fallback dictation popup names its fields `_text` and `_copy`. Those names say nothing about what the fields hold, and `_text` is easy to mistake for the form's own `Text` property or for the `text` string passed into `Present`. Similar loose names turn up in a few other controls. For example, a measured size is called `text`, a working-area rectangle is called `screen`, and a bars' bottom edge is called `centerY`. I'd like these renamed so each name says what the thing actually is. Behaviour must not change. This is a readability cleanup to make the UI code easier to follow and review.

In `DictationFallbackForm` there are two readonly fields, `_text` for the `TextBox` that shows the recognised text and `_copy` for the `PillButtonControl` that copies it. `Present(string text)` assigns `_text.Text = text`. It measures `text` with `_text.Font` to pick scroll bars and a client height, and `CopyToClipboard` reads `_text.Text`. With a parameter named `text`, a field named `_text`, and the form's inherited `Text` (set on the title label as well), one method can contain three different "texts". A reader has to stop and work out which is which. `_copy` has the same problem in a smaller way, because it reads like an action or a copied value, not a button.

The fix is to rename the fields `_textBox` and `_copyButton` so that each name states the control type. I'm choosing these over something like `_messageText` because the form already says what the content is. What is missing in the name is whether it is a widget or a string, and the type suffix settles that. I'm not restructuring anything else. The construction blocks, the footer's `FlowLayoutPanel` ordering (close first, then the copy button), the size calculation from `GetPreferredSize(Size.Empty).Width + 24`, and the timer-driven feedback that resets the button text to `CopyText` all stay as they are, with only the identifiers swapped.

The same vagueness shows up in other controls, so I'm fixing those at the same time. In `PillButtonControl.GetPreferredSize` and `DoubtChoiceItemControl.GetPreferredSize`, locals called `text` and `digit` actually hold measured `Size` values, and I'm renaming them `textSize` and `digitSize`. In `DiagnosticsForm`, `screen` holds a `WorkingArea` rectangle, not a `Screen`, so `workingArea` fits. In `AudioLevelControl`, `centerY` is, by its own comment, the shared bottom edge that bars grow upward from. Calling it a centre is misleading, so `bottomY` is right. That control's `[DefaultValue(10)]` should point at its default bar-count constant, if one exists there, so the attribute and the real default can't drift apart. I need to confirm that constant exists and equals the current literal.

For edge cases, the main risk in a rename is a missed reference that leaves a compile error, or a shadowing mix-up. In `Present`, `text` is the parameter and must stay the parameter. Only the field references change, so the measurement still uses the incoming string and the textbox font. In the `GetPreferredSize` overrides, `Text` (the property) and the new `textSize` local are now clearly different, where before `text` and `Text` differed only by case. The `AudioLevelControl` attribute change only affects designer serialization metadata, provided the constant's value matches.

Nothing outside these classes should need changes, since every renamed symbol is private or local. Before calling it done, though, I'll search the project for any reflection, designer files, or tests that refer to the field names by string.

The tests are straightforward because behaviour must not move. An existing test of the fallback form, if there is one, should still pass. After `Present`, the textbox should hold the given string, vertical scroll bars should appear only when the measured height exceeds `MaxTextHeight`, and copying should change the button label to `CopiedText` and later back to `CopyText`. A check that `PillButtonControl.GetPreferredSize` returns the same size for a given text and padding would also show the local rename changed nothing.